When a part folder's frames are gathered by several file patterns, the same frame can be listed twice. Under Mono's case-insensitive matching, "*.png" and "*.PNG" both find it. The frames can also come back in any order. A boot animation built this way repeats frames or plays them out of sequence. Each frame should appear once, in name order, which is how the phone plays them.

Images keeps the frame paths in a public field, f, which holds whatever array a caller assigns. The listing that fills it probably merges several glob patterns. On Mono the matching ignores case, so "*.png" and "*.PNG" each return the same file and the array ends up with duplicates. Directory listings also promise no order, so the frames reach the preview and the zip in whatever sequence the file system gives.

Rather than fix each place that assigns f, I'll turn f into a property over a private array. The setter will pass every value through a shared helper, InOrder. It drops exact duplicates with Distinct and sorts by path with StringComparer.Ordinal, so the order doesn't depend on culture. Callers keep the same name, and any future assignment gets cleaned too. Paths that differ only in case stay as separate entries, since they are distinct strings. A test should pin down that a folder like part0 with frame_001 to frame_00n gives exactly n frames, in that order, on Mono as well.